Boundary conditions no longer appear in the 2D view. The boundary polygons, the direction arrows along each segment, the boundary label text and the circle drawn around it are still created, but the view does not display them, and the room-number-only mode shows nothing either. The same problem affects other element types in the plug-in, such as section lines, U-value sections, labels and fill polygons. We want every 2D graphic a boundary element produces to be displayed again, with its current selection, transformation, context-menu and layer behaviour unchanged, so users can see and work with boundaries.

When a boundary element renders itself, it hands the view manager several kinds of objects. There are arrow polygons along each segment, built with a shared flag set called blpf. There is a text label placed through tm.InsertText and a discretized Circle3 placed through tm.InsertPoly3Ex. There is also the boundary outline itself as a V2DBoundaryElement, inserted through viewMan.InsertV2DObject. The outline is built in three places: once in a branch where a colour is derived from props2D, once in a second coloured branch guarded by drawOnlyRoomNumber, and once in the default branch using Props2D.FillProps and Props2D.LineProps unchanged. Every one of these calls passes behaviour flags made only of Selectable, HasTransformation and sometimes HasContextMenu and HasObjectLayer. None of them says anything about visibility.

My working explanation is that the V2D layer now decides whether to draw an object from an explicit Visible bit in V2DObjectBehaviorFlags and no longer assumes visibility. That would explain why these objects end up in the scene, keep their flags and can be selected or transformed, yet are never painted. I still need to confirm this against the drawing and picking code in the V2D layer. The symptom matches across the other element types that use their own flag combinations, such as ModifySelection with ViewNavigation, UValueSectionElement, Text, PickAwareFlags with EditAwareFlag, and PartOfDetail with PartOfSectionOrSel. That makes a shared cause in how visibility is read much more likely than a bug specific to boundaries.

The fix is to OR V2DObjectBehaviorFlags.Visible into each flag set these call sites pass. I could instead make the view layer treat a missing Visible bit as visible, but that would undo whatever made the bit explicit, and it would leave no way to insert an object that starts out hidden. I could also add a combined constant for the boundary flags. However, the combinations differ between the arrows, the label, the circle and the outlines, so a single constant would either be wrong for some of them or multiply into several near-duplicates. Stating Visible at each call site keeps each flag set readable and matches how the other element files handle it.

Some edge cases need care. The arrows all share blpf, so adding the bit there covers every arrow on a segment at once. The circle is the only object that also carries HasContextMenu together with HasObjectLayer, and it should keep both. The drawOnlyRoomNumber guard stays as it is, so in room-number-only mode the outline is still left out on purpose and only the label and circle appear. The colour-override branches and the default branch each build their own V2DBoundaryElement, so all three constructors need the bit. If I miss one, the element will be visible in some colour modes and missing in others.

Apart from this class, the same bit has to go into every other plug-in call that inserts into the view. That includes InsertPoly3 and InsertLineSegment for the dotted macro outlines, the V2DUValueSectionElement constructors, InsertText for U-value and bound-poly labels, the label leader lines, and InsertBoundPolys. I also need to search the rest of the project for insert calls or V2D object constructors that build flags without Visible, because any I miss will disappear in the same way.

A test should render a boundary element in each of its modes: default properties, each colour-override path, and drawOnlyRoomNumber. It should then check that every inserted object has the Visible bit set, and that Selectable, HasTransformation, HasContextMenu and HasObjectLayer are still present where they were before. It should also check that room-number-only mode produces the label and circle but no outline polygon.